In the view model that builds item settings, the horizontal alignment case stores the chosen alignment in a local variable named `horizon`. The name reads like a typo and hides what the value is. Rename it so the horizontal alignment branch is easy to follow and lines up with the vertical branch that comes after it. Behaviour must not change.

Under `ItemType.HorizontalAlignment`, the code reads the alignment button states in the order Left, Center, Right, Equal. The first checked button gives a nullable `PtTextObjectProperty.HorizontalAlignment`, and null means none is checked. When the value is null, the loop continues and the item is skipped. Otherwise it builds an `EnumOption` from `horizon.Value` and `itemOption`. The logic is sound. Only the name `horizon` is wrong: it suggests a different concept, and it clashes with the enum name and with the comment that calls this "horizontal alignment".

I'm renaming the local to `horizontal` at its declaration, at the null check and at the `.Value` use. The conditional chain, its order, the null handling and the constructor arguments stay exactly as they are. The variable is local to the switch block, so nothing outside it refers to it. I should still scan the surrounding switch for any other case that declares a local with that name and might now collide. No new test is needed, but existing coverage should still confirm that each checked button maps to the matching alignment and that no checked button skips the item.